The shared base class for the CR_CAM_IF inspection steps exposes its text-writing helper under a misspelled field name, "DelegeteWriteText", and a height constant used in bounds checks is also misspelled. We want these names spelled correctly throughout the project so the code reads cleanly and is easier to search.

The base class clsProcessCR_CAM_IF builds a MioDelegateWriteText in its constructor and keeps it in the public field DelegeteWriteText. setLabelHandOK uses that field to set the label's background color and text, and the step subclasses reach it through WriteResultToResultLabel and refresh calls. The problem is only the spelling. It does not change behavior, but it makes the field hard to find and it does not match its own type name. Because the field is public, renaming it here breaks every derived step that uses it. I am renaming it everywhere instead of adding a correctly spelled alias, because a second name for the same object would only invite drift.

The field is referenced in many step files. Each step's result-label write, and the picture refresh in the steps that redraw the chart, has to change along with the base class. Define.INSPECTION_CAMERA_SIZE_HEIGH has the same kind of typo, and the corner bounds checks use it, so I am renaming it to ..._HEIGHT in the same pass. The declaration in Define needs updating too. Any reference to either old name that I miss will show up as a compile error, so a clean build is the main check. A quick run should confirm that result labels and chart refreshes still update as before.